Saving a sales order decides whether to write the order report by checking model errors on the shared edit object, not on the order the server returned. Errors reported on the save result are missed, so a report can be written and an old record deleted for a save that actually failed. Reports should only be produced when the returned order itself has no model errors.

Right now, after a Create or Update through VerkoopOrderRequests.Instance, the code sets generateReport from savedObject != null and from EditHelper.EditObject.ModelErrorInfo. The edit object is what the client sent. The server's validation errors probably come back on the returned object, so the check can pass even when the save was rejected. In the create path this matters more, because a passing check also deletes the old record under primaryKey when editObject is not new. That would lose data on a failed save.

The fix is to check savedObject.ModelErrorInfo in both branches. The null check comes first, so it stays safe. The same pattern exists in the purchase-order and other sales-order save paths, and they need the same change so they behave alike. A test should stub a Create that returns an object with model errors. It should confirm that no report is written and that Delete is not called. It should also confirm that a clean result still produces the report.